Several test classes each carry their own private copy of the same helper. It opens a loopback TCP listener on port 0, reads the port it was given, stops the listener, and builds an http://127.0.0.1:port/path address or returns the bare port. The copies are named differently (Url, FreeUrl, FreePort, or written inline in a fixture constructor) but do the same thing. I want a single shared way for tests to get a free loopback port or URL. Any fix or change to how ports are picked should then apply everywhere at once.

In this scanning test class, the private Url(path) helper builds the job manager address for the scanned-pages test. It also builds the three addresses for the OCR host: the provider service address written into the copied OcrServiceSettings.xml, the service URL, and the HTTP URL passed to DWOCRService.exe. The helper starts a TcpListener on IPAddress.Loopback with port 0, takes the port from LocalEndpoint, stops the listener, and returns "http://127.0.0.1:" + port + "/" + path. The OCR tests, the desktop client tests, the mail tests, the capture service tests and the settings server fixture each repeat this logic under their own names.

ProgramRunner is already the shared static helper that several of these tests use to start the tree's programs, so it is the natural home. I'll add a FreePort() there that does the listener dance. I'll also add a FreeUrl(path) built on top of it, because the mail and capture tests want the bare port and everyone else wants the URL. Then I'll delete each private copy and point its callers at ProgramRunner. Those files may end up with unused System.Net and System.Net.Sockets usings, which is harmless but worth a look. This file probably still needs them for other code. ProgramRunner needs both namespaces added.

I'm keeping the behaviour exactly as it is. The port is released before the program binds it, so there is a small window in which another process could take it. That was true before and stays true after; centralising only means a later fix lands in one place. FreeUrl("") should still give a base URL ending in "/", which the hypermedia client test adds to HttpListener prefixes. The existing tests that start the services on these URLs are enough to cover this.